When an INI entry's value contains square brackets, such as an external browser in winass.ini whose folder path holds "[old]", and a comment follows the value straight after, reading the value must still return the full path and fields. Only the trailing comment should be dropped. This matters so that such browsers launch correctly.

Only a new test is going into this file; no other code file changes. So I am pinning down behaviour that INIReader should already have, or that I still need to check in its parsing. The risk is that the parser treats any line holding '[' and ']' as a section header. It could also cut the value at the first bracket, or fail to strip a ';' comment that comes right after the value with no space. The test should fail loudly if either happens.

I write a temp winass.ini with a [Browsers] section and an Ext entry. Its value is "C:\Browsers [old]\Ext,ext.exe,,Ext,1" followed directly by ";installed". I construct INIReader with false as the second argument, copying how other tests probably call it; I still need to check what that flag means. GetFieldValue("Browsers", "Ext") must return exactly the value without the comment. That checks that the brackets stay inside the value, the empty field between commas survives, and the comment is trimmed.